When a batch of answer-sheet images is recognised, each image that gets displayed or replaced stays in memory and keeps its file locked. During long batches memory grows, and the scanned files cannot be moved or deleted until the program exits. Each image should be released as soon as it is no longer shown or used.

In the recognition routine, after bmpTemp is built and saved as Current.BMP, myImage is simply reassigned to bmpTemp. The old bitmap is never disposed, so its GDI handle lingers until the finaliser runs. In the batch loop over arySelectImageFiles, picMain.Image is replaced with Image.FromFile for each file. An image loaded with FromFile holds its source file open until it is disposed, so every earlier scan stays locked and its memory stays allocated. The simplest fix is to dispose the old object just before it is overwritten. I check picMain.Image for null because the first pass probably has no image yet. For myImage the code probably always has an image at that point, but I still need to confirm it can never be null there.

Wrapping the loads in a copy-to-memory pattern would also free the file. However, this way matches the dispose-before-replace approach used in the other forms, such as picAnswerCard and picImage. One risk is that if RecognitionAnswerSheet or anything else still holds a reference to the old myImage, disposing it would break that code. So I need to look at who reads myImage after this point. A test should process several files in a row, then check that the earlier source files can be deleted while the program runs and that recognition results do not change.